The POS client sends its log files and temporary database files to a log-upload endpoint whose address is hard-coded in four places as a test server. Production terminals therefore upload to the test environment. Stores on other environments cannot be pointed anywhere else without rebuilding. The log server address should follow the same per-environment service configuration as the other POS endpoints. Then a deployment sends its uploads to the server that belongs to it, and the address lives in one place.

Right now every log-upload path calls `wc.UploadFile` with the same literal test gateway base URL joined to `uploadpath`. That holds for the individual log files checked with `File.Exists(apath)`, for the loop over `file.FullName`, and for the two temp database uploads (`pathTempDB` and `OrdpathTempDB`). Because the base is a literal, all four are tied to the test host. It has been copied four times, so changing it means finding and editing each copy.

I'll point all four calls at a single configured value on `PosServiceConfig`, called `PosLogUrl`. Other service endpoints probably already resolve through that class per environment. I could pull the literal up into a local constant in this file, but that only removes the duplication. The address would still be fixed at build time, which is the real problem. The `+ uploadpath` concatenation stays as it is. That means `PosLogUrl` has to hold exactly the same prefix the literal had, including the `/gateway/log/console` path and no trailing slash, or the final URLs will change shape. Where `PosServiceConfig` gets its values, and what the default for an unconfigured terminal should be, still needs a look. If the value is empty or null, uploads would go to a relative path and fail inside the existing try blocks rather than crash. Even so, a sensible default matters.

A test should pin down that, for each environment, the URL built for a log upload is the configured base followed by `uploadpath`. It should also check that the test-environment value produces exactly the URL produced today.